The rotary injector type for injectors 5 and up has a value named SecondaryThird. That name is confusing, because the option it stands for is an injector that stores as Secondary with the 3rd-stage flag turned on. The enum member should be renamed to something that reads clearly as the third stage. The wizard's display and save paths must keep mapping exactly as they do now.

In the wizard UI, any injector with inum >= 4 is shown as a rotary type. When the value is read, the code takes the Injector3rdStageEnabled option for that injector and, if it is a secondary, picks SecondaryThird when 3rd stage is on and Secondary when it is off. That result goes through ValueStringConverters.RotaryInjectorTypeConverter. When the value is saved, the selected RotaryInjectorTypes is turned into an injector type and stored with SetInjectorType. The 3rd-stage flag is set to true only when the selection equals SecondaryThird. The mapping itself works; the problem is the enum name, which reads like a combined state. The plan is a straight rename to ThirdStage, applied everywhere the name appears.

The enum definition changes elsewhere, and so does every other place that references it. That probably includes the converter's display string and any item source for the combo box, and I still need to check those. I'll also fix the mapping comment so it names ThirdStage. The choice of Primary or Secondary for the stored type sits between these two places and must not change. One test should cover the round trip for each rotary value: ThirdStage saves as Secondary with 3rd stage on, reads back as ThirdStage, and Secondary and Primary come back with the flag off.